The fish pool test that covers entering level 601001 from the pool does not really play the level. For the passed run it calls PassLevel directly and reloads the FishPool scene. For the lost run it clicks the level button and reloads the scene. Because of this, the real flow goes untested: the teaching prompts, catching the fish, reaching the finish, and leaving through the result or pause screens back to the pool. The test should drive both runs through the actual game UI. It should then check that the pool updates correctly, including that the caught fish is now owned.

Right now the test confirms that clicking into the pool puts us in TFightScene with GameModelType_Level and adventure "601001". It then skips the run entirely. It calls Singleton<PlayerInfoSystem>.GetInstance().PassLevel(), reloads "FishPool" with Tools.LoadScene and waits. After that it asserts on levelNum, HammerNum, the level button title and the absence of Gift2Panel. The lost case does the same: it clicks yc_button_00, waits one step and reloads the scene. Then it expects HeartNum of 7 and a Gift2Panel. This only proves the pool reads the player data correctly. It never exercises the fight scene's own completion and failure paths, or the result screen's return to the pool.

I want both runs scripted through the same Run mini-language the file already uses. In the passed run that means dismissing each teaching prompt as it appears, since the level has several. I also need to touch the ice block prop and the FishItem clones, then tap the catch button on Panel_Fish repeatedly. Repeating it 20 times through Enumerable.Repeat keeps the script readable, which needs System.Linq. Then I close Panel_FishOver, touch the key prop and then the finish prop, wait, and press the back button on Panel_Over. The teaching tap and the back sequence repeat across both runs, so I'll keep them as constants beside ToPool rather than copy the paths around.

The lost run goes through Panel_UI's pause button and Panel_Pause's exit button, then the same back button. That seems like the genuine way a player abandons a level. I'm inferring that exit counts as a loss and costs a heart; the existing HeartNum and Gift2Panel assertions will confirm it. The wait counts are guesses at how long the animations and scene loads take. If any is too short, the touches will land before the UI exists. So after the passed run I'll assert that Engine.CurrentScene is "FishPool", so a stuck return shows up clearly instead of as a confusing later failure.

The test should pin down several things. The scene must be back at FishPool. levelNum must be 2, read from the saved playinfo, and HammerNum 1, read from PlayerInfoSystem. FishSystem.FishIsHave(501001) must be true, which proves the catch was recorded. The button title must read "2", with no gift panel. After the lost run, the heart count and the Gift2Panel must still behave as before. No other code needs to change.